Updating a document's metadata throws when the list passed in has the same portal id more than once, for example an empty "Ref" followed by "Ref" = "B2". Adding a document already tolerates duplicates, so updating should too. It should keep the non-empty value rather than failing the whole call.

In UpdateDocumentMetadata, the Document2 payload builds its metadatas dictionary with a plain ToDictionary on MetaIdPortal. Any repeated portal id therefore raises an ArgumentException before the request is sent. Callers that collect metadata from several sources can easily produce a blank entry and a filled one for the same key. The comment I'm adding says AddDocument already groups by portal id, and I'll mirror that rather than invent a different rule. So I'll group case-insensitively with OrdinalIgnoreCase and take the first entry whose MetaValue is not null or empty. The resulting dictionary uses the same comparer. If every value in a group is empty, the value becomes null. That is probably acceptable, but it is worth checking against what the DMS expects.

For the test, I'll extend the existing update call so it passes an empty "Ref" ahead of "Ref" = "B2". It must assert that the call doesn't throw and that the sent metadata carries "B2", proving the empty duplicate is skipped rather than winning by order. The comment assertion stays as it is.